When a DTM catalog update runs, the handler for found drivers only does its work if debug or error logging is enabled. With a normal production log level, the per-driver timeout timer is never restarted, and drivers are never checked against the current device-type list, so the decision whether to include each driver in the catalog is skipped. Catalog contents and update timeout behaviour should not depend on logging configuration. Found drivers should be processed the same way at every log level, with logging staying as a side effect only.

The found-DTM handler first checks that args is not null. It then wraps all of its real work in a check of Logger.IsDebugEnabled or Logger.IsErrorEnabled. Inside that check, a switch on args.MajorFdtVersion handles FDT 1.x and FDT 2 drivers. For each one it casts to the version-specific event args. It stops and restarts the device-type timer, then sets args.UseForDTMCatalogue from UpdateCurrentDtmDeviceType. For 1.x the key is the ProgID; for 2 it is the manifest's DtmRootPath. The version string comes from MajorFdtVersion in the invariant culture. The handler then writes a debug message. If the cast fails, it logs an error instead.

The problem is that the log-level guard gates behaviour, not just output. If neither debug nor error logging is on, UseForDTMCatalogue is never set by this handler, so it keeps whatever default the runtime gives it. The timer is also never restarted. The comments say the timeout is meant to limit the gap between found drivers, not the whole update. Without the restart, a long update with many drivers could probably trip the timeout even though progress is steady. The guard looks like an optimisation meant to skip string formatting, but it was applied to the whole block instead of only to the logging calls.

The fix is to remove the outer condition and keep the switch as it is, one level less indented. I considered moving the guard down so it wraps just the Logger.Debug calls. The Logger methods probably already check their own level internally, and the only cost of formatting is one string.Format per found driver, which is negligible next to the catalog work. Guarding Logger.Error makes no sense either, because it only runs on a wrong argument type. So I drop the guard entirely and leave the logging calls unconditional, as they read now.

Edge cases stay as they are. A MajorFdtVersion other than 1 or 2 still falls through the switch with no case and no default. It neither touches the timer nor sets UseForDTMCatalogue. I am not adding a default branch here because that would change behaviour beyond the bug at hand. A type mismatch still logs an error and leaves UseForDTMCatalogue untouched. Null args still throws ArgumentNullException before the switch. The order within each case is unchanged: stop and restart the timer, then update, then log.

Nothing else in the file needs to change for this. The timer start and stop helpers and UpdateCurrentDtmDeviceType are called exactly as before. It is worth a look at whether other event handlers in this wrapper share the same pattern of guarding real work behind a log-level check.

A test should configure the logger with debug and error both disabled and raise a found-driver event for both FDT 1.x and FDT 2 args. It should then assert that UseForDTMCatalogue reflects what UpdateCurrentDtmDeviceType returns for the ProgID or DtmRootPath, including a false result that excludes the driver. A second check should confirm the timer is restarted on each found driver, so a timeout is measured from the last driver and not from the start. Running the same assertions with debug enabled should give identical catalog results.